The bag window's equipment slot buttons are built for a fixed count of 6, written as a bare number in the UI setup. If the bag's slot capacity ever changes, the window and the bag logic would fall out of step. The window should always build exactly as many slots as the bag supports.

In MainScene, the bag canvas setup allocates a ViewObserver_Bag.EquipButtonInfo array of length 6. It then loops i from 0 to 6 to create BUTTON_item buttons laid out in two columns. The 6 is a literal that duplicates the bag's capacity, which BagManager already exposes as SLOT_MAX. I will use BagManager.SLOT_MAX for both the array size and the loop bound so they come from one source and cannot drift apart.

One caveat: typeNames is still a hand-written six-entry array indexed by i. If SLOT_MAX ever grows past 6 without that table growing too, indexing it will throw. I should check how typeNames is used further down and keep its length matched to SLOT_MAX. The layout formula handles any count, adding rows downward. A test should confirm the bag window creates SLOT_MAX buttons and that the slots array has that length.